In the group-building form (FArmadoDeGrupos), the three grids for the whole course, the per-group counts and the students of the selected group lose their setup when run under Mono. The first time each grid appears, the hidden ID columns can show, and the headers fall back to raw field names instead of "Alumno/a", "Div", "G" and the rest. Staff working on Mono should see the same tidy columns and headers as on Windows.

Each of the three loaders fills the grid's DataSource. If rows came back, it sets widths, header texts and alignments (hiding IdR and LegajoNro in the two student grids), and only then sets .Visible = True. The grid starts hidden, so under Mono that last step is the first time it is shown. Mono rebuilds the columns at that moment, and all the column setup just done is thrown away. I could re-apply the setup from a VisibleChanged or DataBindingComplete handler. It is simpler to make the grid visible first, inside the same rows-present check, and then configure the columns that now exist. The no-rows case does not change: the grid stays hidden, the total label keeps its old value in the course loader, and LBGrupo still updates.

The existing test only checks names in DGCursoCompleto, so I will extend it to compare the visible headers of all three grids, probably through the Cabeceras helper joining them. For DGGrupos to have rows when the subject is first picked, a student must already be in a group. I will set Ana's reinscripcionanual.Grupo to 1 before opening the form. That grid's query filters by Year(Today), not the form's AnioLec, so it probably only fills because the test's Anio is the current year. The expected string then covers the course headers, Grupo/Aumnos, and the group list's headers.